Seller login in the Jaltatia and Olm services returns a match for any known seller ID regardless of the password sent, and the response includes the stored password. Login should succeed only when ID and password both match, and the password should never be returned.

Right now each login handler looks up T_USER by USER_ID and USER_TYPE "D" only, so resultado.Pass is ignored. The handler then copies FIRST_NAME, LAST_NAME, USER_TYPE and PASSWORD into the response. I want the same FirstOrDefault query to also require PASSWORD to equal resultado.Pass. A mismatch then follows the existing null path and serializes to "null", the same as an unknown user, so callers need no new response shape. The Password assignment goes away in every handler, including the third one that builds resultadoJson, so no login reply carries it.

The test pins this down for both WcfJaltatia and WcfOlm. The seed row uses a real password, "clave", which the Usuario helper probably needs to send by default; I still need to check that. A good login must still return the name and license, and login.Password must be null. Sending "otra" for D1 must return "null".